The supplements entered for a student on an exam are stored, but they do not count anywhere. A session's average, total and rank ignore them. They should raise or lower the session average, weighted like the exams, without going below 0 or above the session ceiling. Totals and ranks should follow. Each session should also round its averages with its own rounding settings.

Right now `_compute` adds up each counted score's points and ceiling over the session's ExamA exams and weighted modules. The total is the points, or NaN when no ceiling counts. The average is `Session.Math.Round(points / ceilings * Session.Ceiling)`. Supplements never enter it. I could add a supplement straight into the points, but then its effect would depend on how many modules and ceilings there are. So I work in average units instead. I take the mean of the supplements, weighted by exam weight, and add it to the raw average. I guard against a zero weight sum, then clamp the result between 0 and the ceiling. The total is then rescaled from the change in average, times the ceilings, so totals stay consistent with the capped average. The serializer also has to write and read supplements, and a round-trip test should cover that.

The test in this file should pin down three things. First, a supplement large enough to pass the ceiling is capped: averages come out as 20, 13 and 12, and totals as 30, 19.5 and 6. Second, ranks are computed from the adjusted averages. Third, two sessions set to Up and Down rounding round 15.333 to 15.34 and 14.667 to 14.66, which shows each session rounds with its own `Session.Math`.